The tanker movement script is hard to read. It stores how far the tanker has travelled in a field called `rang`, and the coroutines copy the position into a local called `tmp`, so neither name says what it holds. The starter and stopper trigger scripts also go through a throwaway `tmp` GameObject. The names should say what they hold, and the tanker should behave exactly as it does now.

In ActiveTanker, the float `rang` tracks how far the tanker has moved along x. Update sets it to 0 before starting MoveTankerForward and to 100 before starting MoveTankerBack. Each fixed step, the forward coroutine adds 7*Time.fixedDeltaTime to both the x position and `rang` while `rang` is below 100, and the back coroutine subtracts the same amount while it is above 0. So `rang` is really the travelled distance, and I'll rename it to `distance`. The local `tmp` in both coroutines is a copy of transform.position that gets changed and written back, so `position` is the better name for it. A Vector3 copy is needed because transform.position returns a struct, so I'm keeping the copy-and-assign pattern and only renaming it.

This is a pure rename. The `<` and `>` checks, the 0 and 100 bounds, the step size, and the WaitForFixedUpdate yields all stay as they are, so there is no new edge case. The field is private, which means no other file can depend on `rang`. The starter and stopper triggers each assign the activeTanker field to a local `tmp` only to call GetComponent on it, so I'll call GetComponent on activeTanker directly in both. A quick play-through should confirm that the tanker still travels the same distance out and back and that the stopper still halts its coroutines.